The grid column class stores its text alignment in a private field misspelled as `textAllign`. This makes the code harder to search and read, and it is part of a wider cleanup of misspelled identifiers across the grid controls. The field should be spelled correctly, and the public `TextAlign` property should behave exactly as before.

In this column class, the private field `textAllign` defaults to `ContentAlignment.MiddleCenter`. It backs the public `TextAlign` property, whose getter and setter only read and assign it. Nothing about behaviour is wrong; the name is just misspelled. The neighbouring field `imageAlign` is spelled correctly, so the mismatch stands out. I am renaming the field to `textAlign` instead of adding a new field or changing the property. The property name, its `DefaultValue` attribute of MiddleCenter, and the field initializer all stay the same, so designer serialization and callers are unaffected.

The field is private, so the only references to update should be the property accessors here. I still need to check the rest of this file for other uses. The same typo exists in the grid button class, and I am fixing it there too for consistency. No new test is needed; the build passing and the default alignment remaining MiddleCenter are enough.